The game class exposes its graphics device manager through a public property whose name is misspelled as "GraphicsDeviceMananger". Anyone working with it has to reproduce the typo, it looks wrong wherever it appears, and it does not come up when you search for the correct spelling. The property should be spelled the same way as the type it wraps. The related loading-screen layout code also has local variable names that do not describe what they hold. Behaviour should not change: setup, resizing and saved window sizes must keep working exactly as they do now.

Right now the game class keeps its GraphicsDeviceManager in a private field and exposes it through a public property spelled GraphicsDeviceMananger, with a private setter. The constructor creates the manager through that property after Settings.Initialize(). It then copies the graphics profile, back-buffer width and height, and full-screen flag from Settings. The resize handler writes the new back-buffer dimensions through the same property in each of its four branches and calls ApplyChanges() on it before saving settings. The spelling is the only problem. The logic is sound.

The fix is to rename the property to GraphicsDeviceManager. I'm keeping the property rather than making callers use the private field, because the public getter is part of how other code reaches the manager and the private setter documents that only this class assigns it. I could add a correctly spelled alias and leave the old name in place, but that only keeps the typo alive. A straight rename in a game project with no outside consumers is cleaner.

The one thing to think about is that the property will now share its name with its type. C# allows that: when a simple name could refer to both a property and a type of the same name, member access resolves sensibly. In the constructor, the assignment target binds to the property while the expression after new binds to the type. Instance members such as PreferredBackBufferWidth, IsFullScreen and ApplyChanges bind through the property. Static members of the type, if anything here ever used them, would still resolve to the type. So the constructor and the resize handler read correctly with the new name and need no qualification. The field name graphicsDeviceManager already has the right spelling and stays as it is.

Because the property is public, other classes that read it under the old spelling will stop compiling until they are updated. I need to search the project for GraphicsDeviceMananger and fix every hit. Those references probably live in menu or rendering code that needs the back-buffer size. While I'm in the loading-menu code I'll also rename logoPictureBoxHeight and logoPictureBoxWidth. They hold the loading circle's width and its aspect-scaled height, and the current names swap those roles, which makes the "stays square" comment confusing. They become loadingWidth and loadingHeight, with the comment reworded to say the height is the width times the aspect ratio. The computed values and the AnimationBox arguments do not change.

For edge cases, the resize handler's branching must be left untouched: the work-area width check, the case where only the height changed, the case where only the width changed, and the fallback. It must also still write the size into PresentationParameters, the manager's preferred size and Settings. Only the identifier changes, so behaviour should be identical. I also need to confirm that nothing reaches the property by name through reflection or a string, since the compiler would not catch that.

To verify, the first check is that the whole solution builds with no remaining references to the old name. After that, a manual run should confirm that the window opens at the saved size and profile, that dragging either edge keeps Settings.AspectRatio, that a window matching the work-area width keeps its size unforced, and that the new size is persisted for the next launch. The loading circle should still appear in the same place and at the same size as before.